Some settings, such as whether to show the version history at start or which MIDI output device was last used, do not reliably end up in the settings file. Every save should write the complete current settings, so that the next start restores what the user chose.

Right now both save paths call config.Save with ConfigurationSaveMode.Modified. The main save fills appSection.Settings by removing and re-adding keys. SaveGridSavedPatchesToConfig then opens the same file a second time and saves again after adding the savedPatch entries. Modified mode only writes what the configuration system counts as changed. A key that is removed and re-added with its old value, or one added to a file that starts nearly empty, is probably not always counted. That would leave entries missing from the file. I could try to track which keys really changed and touch only those, but that is fragile and still leaves the choice to the configuration system's own idea of "modified". Saving with ConfigurationSaveMode.Full writes the whole section every time, so the file always matches what the code put in it.

Both saves need the switch. The saved-patches save works on its own configuration object, so leaving it on Modified could still drop entries. I'd also check that writing everything doesn't bring in unwanted default sections, and that the two saves in a row still give one consistent file. A test should start from a minimal settings file, change the version-history checkbox and pick a MIDI output device, and then assert that the file contains showVersionHistoryOnStartup set to false and lastMidiDevice set to the device name.